In the rule overview, after the list is re-sorted, clicking a rule's view, edit or delete label runs its action several times, once more for every sort the control has been through. Each click should trigger its action exactly once, however often the overview is sorted.

When a control is put into pnlRuleOverview, the code calls SetFirstControl and SetLastControl and then subscribes Ctrl_OnLabelViewClicked, Ctrl_OnLabelEditClicked and Ctrl_OnLabelDeleteClicked to the control's three label events. A later sort passes the same control instances through this path again. Each pass adds another subscription, so a single click fires the handler once per pass. For delete this probably means repeated delete attempts or prompts. The existing comment already says this happens.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a handler that was never attached is harmless, so first-time controls behave as before and reused ones end up with exactly one subscription. Tracking which controls are already wired, or moving the subscription to where controls are created, would also work. But I haven't checked where these controls come from, and the unsubscribe-then-subscribe approach stays local to this loop. A test should add the same control twice, raise each of the three events, and assert that each handler runs once. I'll also rewrite the comment to describe the new behaviour.